In the boss AI, the strafing helper is called `strafeSidewaysR`. The trailing "R" suggests a right-only variant, but the method is the only sideways strafe the boss has. The name should say plainly what it does, so readers of the movement code are not misled. This is part of a wider cleanup of unclear names across the game scripts.

`AIBoss01` has a private method `strafeSidewaysR(float speedBoost)`. Its comment describes a strafe perpendicular to the line between the boss and the player. It is called from two places in the movement switch, both under `MovementForms.STRAFE`, once with 2f and once with 1.2f. The "R" suffix implies a direction-specific variant, but the body picks a direction through `directionSet`. The suffix is therefore noise. I want to rename it to `strafeSideways` and update both call sites. I am not adding a left/right pair or a parameter, because the existing behaviour already covers this.

The method is private, so the rename should stay inside this class. I will probably grep the project once to be sure no reflection or `SendMessage` string refers to the old name. Behaviour does not change: the same arguments reach the same body. The check that matters is that the class compiles and that the boss still strafes in both phases. The comment's "denoising" wording is odd, but I am leaving it as it is.